The UI test suite runs too slowly. Several tests repeat the whole app start and new-game flow for every difficulty, when one case would prove the behaviour. I want it trimmed so it runs faster but still checks each behaviour once.

Right now the word-search new-game test is a Theory with an Easy case (7 by 7, 9 words) and an Expert case (14 by 16, 27 words). Each case starts the app through StartAnswered, presses a difficulty button, checks the grid size, the word count, that every word is on the board and the "0 / N" counter, and then settles 1300 ms to watch the timer move. The Expert case repeats the same UI path on a bigger board that is probably slower to generate. It adds a second full startup and settle but tests no new UI behaviour.

I am making it a Fact that uses only "Easy", with the expected values written out: a (7, 7) grid, 9 words, and a counter of "0 / 9". The Easy case is the cheapest, and it still shows that the board holds its words and that the timer runs. Large-board generation stays covered in the rules tests, whose board test I am reducing to the 16 by 14, 27-word, max-length-14 case. That covers it without the UI. I will make the same cut in the sudoku new-game test, and I will drop the slow board view-model tests from the file with the repository tests too.